The test helper that pairs two pseudo-terminals through socat leaves a new "ptys" temp directory behind each time it is used, so test runs slowly litter the temp folder. Disposing the helper should also remove the directory it created.

Right now the PtyPair constructor creates a temp subdirectory with the "ptys" prefix and builds the A and B link paths inside it. It then starts socat to make the two pty symlinks there. Dispose kills socat and waits for it to exit, but nothing ever deletes the folder. The folder path only lives as a local in the constructor, so Dispose cannot reach it. I will make it a readonly field, set where it is declared, and delete it recursively in Dispose.

The delete has to come after WaitForExit, because socat owns the links and may still be running until then. The recursive flag covers any links socat leaves behind. Deleting a symlink removes the link itself, not the pty it points to. A test could check that the directory no longer exists once the pair is disposed.